Whenever a delete or read on the BusinessCategory table fails, for any reason, the code rebuilds and reseeds the whole table, which can throw away existing categories. The rebuild should happen only when the table is actually missing, so stored data survives other kinds of errors.

Right now both catch blocks in this DAL call CreateBusinessCategory() as soon as any exception comes out of the delete or the read. The comments describe that as rebuilding and seeding the table, and the seeding calls back into the delete method. A locked file, a bad value or any other transient failure therefore ends in a rebuild, and that probably wipes existing rows. What the catch blocks are missing is a check of why the statement failed. I'll add HasTable to AccessODBC. It runs a "select * from … where 1=0" through GetData and returns false if that throws. I'll guard each CreateBusinessCategory() call with !HasTable("BusinessCategory"), so an && short-circuit skips creation when the table is there.

I'd rather probe the table than parse exception messages from the Access ODBC driver, because those are driver-specific and localized. The catch-all in HasTable also counts an unreadable-but-present table as missing. I accept that. When the table exists, the read path now falls through to its null return without a second attempt. I'll rewrite both comments to match. Tests should pin that a failure against an existing table leaves its rows untouched, and that a missing table still gets created, seeded and re-read.